The nested compiler-generated classes under UIService in the JalmeTro.Client namespace still refer to AsyncContext, MiniProfile, CharacterOutfit and Outfit as if they lived in JalmeTro.Client. The rest of the interop layer now takes these shared Highrise types from the root JalmeTro namespace. For example, UniversalReactionManager takes global::JalmeTro.AsyncContext. The members of OpenMiniProfile, OpenCloset and GetNameFromId should use those same types, so they compile and their values can be passed across modules without conversion.

Several members of UIService's nested classes name types under global::JalmeTro.Client:
- the ctx property and the __u__1 awaiter on the OpenMiniProfile state machine
- the outfitSaved delegate and the _OpenCloset_b__0 parameter on the OpenCloset display class
- the _GetNameFromId_b__0 lambda parameter

Elsewhere, the shared native types are exposed from the root JalmeTro namespace. UniversalReactionManager's LoadAsync, GetMessageReactions and SendVWReaction now take global::JalmeTro.AsyncContext, and User is global::JalmeTro.User. Native types from the base Highrise namespace appear to land in JalmeTro, and sub-namespaces like Highrise.UI land in JalmeTro.UI. RoomInviteSent, for instance, is bound from the Highrise namespace into JalmeTro. By that mapping, AsyncContext, MiniProfile, CharacterOutfit and Outfit belong at the root, not under Client. As things stand, these members either reference types that are probably no longer defined under Client, or produce a second, incompatible managed type for the same native class.

The type argument is more than a label. The ctx getter reads the pointer stored at the field offset and hands it to Il2CppObjectPool.Get<T>, so T decides which managed wrapper the caller receives. The __u__1 getter is more sensitive still. It boxes the raw awaiter through il2cpp_value_box using Il2CppClassPointerStore<TaskAwaiter<T>>.NativeClassPtr, so the generic argument picks the native class pointer used for the box. If MiniProfile resolves to a wrong or unregistered wrapper, that pointer could be wrong or unset.

I see two other options. One is a using alias at the top of the file. The other is leaving thin JalmeTro.Client wrappers that forward to the root types. The file writes most type references fully qualified with global::, so an alias would break that pattern and leave the signatures visually misleading. Duplicate wrappers for one native class would probably confuse the object pool and class pointer store, and values still could not flow between modules. So I will correct each qualified name in place: the property types, the generic arguments inside Il2CppObjectPool.Get and TaskAwaiter, the Action<CharacterOutfit> delegate, and the two method parameters.

The runtime behaviour around these names stays as it is:
- A zero slot in ctx or outfitSaved still yields null, so callers must still handle an unset context or delegate.
- Reading __u__1 still returns a fresh boxed copy each time, and nothing writes back to the stored field.
- The native method and field info pointers and the CachedScanResults attributes keep their values. Only the managed types change.

The ctx and outfitSaved setters are not part of this edit, and I still need to check whether they mention the old types. Any other UIService members, and other JalmeTro.Client classes that name these four types, also need a check for the same stale prefix.

A check should confirm several things. The project compiles with no references to JalmeTro.Client.AsyncContext, MiniProfile, CharacterOutfit or Outfit remaining. A ctx value read from the OpenMiniProfile state machine can be passed straight into UniversalReactionManager.GetMessageReactions with no cast. At runtime, the class pointer store for TaskAwaiter of JalmeTro.MiniProfile is non-zero, so boxing __u__1 produces a valid object. A null field still comes back as null from both ctx and outfitSaved.